DcsState reads the mod version and script version from files by regex capture-group position. That only works while the pattern's group layout stays as it is, so a comment has to explain which group is meant. Version extraction should stay correct even if the patterns change.

Right now both loops take `match.Groups[1].Value` and pass it to `new Version`. The comment beside the mod-version read admits that index 1 is really the named group "version". In .NET, named groups are numbered after all unnamed ones. So if anyone adds an ordinary parenthesised group to `ModVersionRegex` or `ScriptVersionRegex`, index 1 silently points at the wrong text. The fix is to read `Groups["version"]` directly, which makes the explanatory comment unnecessary. I'll trim it to just the example. I'm not reordering or renaming the patterns to keep index 1 stable, because that leaves the same hidden coupling in place.

I still need to check that `ScriptVersionRegex` actually declares a group named "version". If it doesn't, `Groups["version"]` returns an unsuccessful group with an empty value, and `new Version("")` throws. A test should run a line such as version = "1.2.3" through each path and assert that the result is 1.2.3.